The short-number formatter keeps a local called absoluteValue that is not an absolute value. It carries the sign of num and is then scaled into thousands, millions or billions. Anyone reading it next to absValue will assume the wrong thing about negative input. The name should say what the variable actually holds. Output, including "-12.3"-style negatives, must not change.

In the formatter, absValue decides the band: below 1000000 is thousands, below 1e9 is millions, anything else is billions. A second local, absoluteValue, starts as a copy of num with its sign kept. It is multiplied by 1e-3, 1e-6 or 1e-9 and then truncated toward zero to two, one or zero decimals. The comment above it already says the sign is kept, so the name contradicts both the comment and the way the value is used. Every precision check has to wrap it in Math.Abs for exactly that reason. I'm renaming it to scaled, which describes what it holds after the band step. I considered making the value truly absolute and prepending the sign afterwards, but that would change the logic, including how the signed flag adds "+" only when num > 0. A pure rename keeps every branch and format string the same.

Nothing else in the method moves. The Math.Abs calls in the precision checks stay because the value can still be negative. This belongs with the other naming cleanups going in alongside it. A test should fix current behaviour: 12345 gives "12.3" plus the thousand suffix, -12345 gives "-12.3" with the same suffix, a value under 10 after scaling shows two decimals, and signed mode prefixes "+" only for positive num.